Tidy up the Facebook gifts scroll manager so it reads consistently. The footer animation coroutine uses a Spanish variable name for elapsed time while the rest of the code is in English, and element creation carries a redundant cast. Readers should be able to follow this code easily, with no change in behaviour.

In the `Move` coroutine, the footer's `anchoredPosition` is lerped toward `destination`. The lerp uses a counter named `tiempotranscurrido` ("elapsed time"), which goes up by `Time.deltaTime` each frame until it reaches 0.5 seconds. After the loop the position snaps to the destination. The Spanish name doesn't match the English used in the surrounding comments and identifiers, so I'm renaming it to `elapsed`. I'm deliberately leaving the easing alone: it lerps from the current position with t equal to elapsed divided by 0.5, and the existing comment describes that behaviour. This is a rename only, and the local variable isn't referenced anywhere outside the coroutine.

Where gift elements are built for invitations with `giftGiven` false, the code casts the result of `Instantiate(prefabContentElement)` to `ScrollContentElement`. If `prefabContentElement` is declared as `ScrollContentElement`, the generic overload already returns that type, so the cast adds nothing. I should check that declaration, because if the field is typed as a base `Object` the cast is still required. No test needs to change. A quick manual check that the footer still slides into place and the gift list still fills in is enough.